Two chat bugs need fixing. First, a Build run that finishes quickly, before event polling has had a chance to tick, never updates its build card: the plan, step states and finished card go missing. Even slower runs can lose the last events written after the final poll, so steps may never show as done. Second, picking a conversation from the history that the backend no longer has shows an error but leaves the chat stuck as busy, so no further prompt can be sent. Every run's events should reach the card, and a failed pick should leave the chat usable.

When a command ends, the window stops the run-id watcher and calls `_eventPoller?.Stop()`. Polling only starts when the watcher sees a run id on one of its ticks, and after that the poller fetches on its own timer. So any events written after the last tick are never fetched. If a run ends before polling has begun, none of its events are fetched. In that case the build card never gets its plan, its step states or its finish. Separately, when `GetConversationDetailAsync` fails, the conversation load calls `HideLoading` and appends an error. It does not clear `_session.IsProcessing` or the composer's processing state that `ShowLoading` set, so the chat stays busy.

For the events, I pull the poller set-up out of the watcher into a `StartEventPoller` helper. At command end I call it when a form and run id exist, and then do one final fetch before stopping. I could leave the timer running for one more tick, but that races with the command's end. A fetch already in flight may also predate the last events. So the poller drops its timer and any pending tick, fetches once from the same cursor, and then queues its stop after the render. The stop only happens if the run id is still the same, so a newer run's polling is left alone. Turning the timer handler into a thin wrapper over a `PollAsync` task lets me await that final fetch. For the failed load, I clear the busy state on the UI thread, the same way the catch path does.

The build test should cover both timings. I loop over two runs, each in a fresh window. The first keeps the 1500 ms Build latency so it outlives the first poller ticks. The second answers immediately, so it ends before any tick. The test also needs to pin down ordering. I wait for step 1 and then step 2 to be marked done, and take the script index of the last of these. Then I wait for `finishBuildCard` with success only from that index onward, so the card is shown finishing after its steps.

The history test continues after the delete. It selects the deleted id and waits for the failure text, probably "Conversation not found" from the test backend. It then sends an Ask prompt, which can only succeed if the composer is no longer busy.